In the title card's drawing code, the two font-size locals have names that read backwards. The one called `bs` holds the top line's size, and `ts` holds the bottom line's. Anyone tuning the sizes is likely to edit the wrong number or "fix" the apparent swap and break the layout. The names should say plainly which line each size belongs to. The card must look exactly the same as it does now.

The draw routine declares `bs` (44 when Small, otherwise 64) and `ts` (30 when Small, otherwise 56). It then measures and draws `Top` with `bs` and `Bottom` with `ts`. The behaviour is correct, since the top line is meant to be the larger one. But the abbreviations suggest "bottom size" and "top size", which is the opposite of how they are used. Next to `tsz`/`bsz`, which really do mean top and bottom, `tsz` pairs with `bs` and `bsz` with `ts`. That cross-wiring looks like a bug even though it isn't one.

I could swap the values between the two variables so the short names match. That still leaves two one-letter-prefix names that are easy to misread. Instead I'll rename them to `topPx` and `bottomPx`, which state both the line and the unit. Their values stay as they are, and every place that reads them changes with them: the two `GetStringSize` calls and the two `txt` calls. Both are local to the method, so nothing outside needs updating. The vertical offsets, outline width and colours stay the same. The thing to check is that the card renders identically: the top line at 44/64 and the bottom at 30/56, for both Small and normal cards, including when `Top` is empty.